Several small faults in the chart-of-accounts screen make import, paste and editing unreliable. Editing or adding while the cursor sits in the first grid column never picks up the current row's parent. A failed check of the import list shows an error but then carries on importing anyway. An import file with only one sheet fails because the code assumes a second table exists. When pasting several rows, errors from earlier rows are lost, so the final message does not list problems for every row. All four should behave as expected.

When this handler needs the parent of the current row, it reads ParentID only if tmpGridViewColIndex is strictly greater than zero. Column zero is a valid position, so a cursor in the first column silently leaves ParentID unset. The guard also does not check that the grid has a current row, and int.Parse on Rows[CurrentRowIndex] fails if CurrentRowIndex is negative. I want the condition to accept column index zero and also require dataTreeGridView1.CurrentRowIndex to be non-negative before indexing into SourceDataTable.

In the import routine, when ListImportDataIsOk is false the code calls ShowErrorMessage and then keeps going into the rest of the import. The error message is meant to end the operation, so I return right after showing it. This is simpler than wrapping the remaining body in an else.

Before the column checks, the import back-translates the headers of Tables[0] and Tables[1] unconditionally. If the workbook only yields one table, touching Tables[1] throws before CheckImportDataSetColumns can report anything useful. I guard the second translation with a check on ImportedDataSet.Tables.Count. I am not changing CheckImportDataSetColumns itself; whether it copes with a missing second table still needs a look.

Paste is the most involved. The loop calls AddChangeItem for each pasted row, and errors pile up in ActiveDatabase.ErrorDataTable, which is reported once at the end. The comment says errors from every row are reported together, but something in the per-row path probably clears or overwrites that table, so only the last row's errors survive. Rather than changing how AddChangeItem or the database layer handle the table, I keep a local clone, PasteErrors. At the top of each iteration I merge in whatever is in ErrorDataTable and then clear it. After the loop I merge the last row's leftovers, clear the table, and merge the whole collection back so ShowErrorMessage sees everything. Cloning keeps the schema compatible for Merge. One caveat: Merge with a primary key on the error table could collapse rows that share a key, so the table's key setup is worth checking.

Tests should cover these cases. Editing with the cursor in column zero should read the correct ParentID. An empty grid should not throw. An invalid import list should stop after the message and insert nothing. A one-sheet import file should reach the column check without an exception. Pasting three rows where the first and third fail should show errors for both rows.